In the diff view's scroll handler, the variable named newScroll actually holds the difference between the new and old scrollbar positions, not a new position. The name misleads anyone reading the sync logic. It should say what it holds, so the pane-alignment behaviour is obvious at a glance.

vsbDocScroller_Scroll stores e.OldValue in oldScroll and subtracts it from e.NewValue. It puts the result in newScroll and passes that to LineScroll on sciSideLeft, sciSideRight, sciMainLeft and sciMainRight. LineScroll moves by a relative number of lines, so a delta is correct here. The comment says so: going from 10 to 13 scrolls every pane down 3. But the name newScroll reads as an absolute position, which invites someone to "fix" the code by passing e.NewValue directly. That would break alignment. I'll rename it to scrollDelta and drop the oldScroll temporary, since it is used only once.

This is a rename only. Behaviour must stay the same, and all four LineScroll calls need the new name. Elsewhere in this same cleanup I'm renaming txtTextRight to txtNameRight and leftToright to leftToRight, so any other references to those names probably need updating too. A test, if any, should confirm that after a scroll from 10 to 13 all four panes have moved down exactly 3 lines and are still aligned.